The hook classes under On.Unity.XGamingRuntime do not build. Each hook class, such as XblSocialManagerEvent, XblStatisticChangedCallback or XblSocialGetSocialRelationshipsResult, is declared in more than one source file. One file holds the documented orig_/hook_ delegate types and another holds the hook events, and the compiler rejects the repeated declarations. Mod authors need each hook class to work as one type under its existing name, so that subscribing to a hook such as On.Unity.XGamingRuntime.XblSocialManagerEvent.ctor compiles and the delegate signatures it uses are defined exactly once.

Right now this file declares a plain `public static class` for each hook target: XblProfileGetUserProfilesCompleted, XblRealTimeActivityCallbackToken, XblRequestedStatistics, XblSocialManagerUser, XblStatistic, XblStatisticChangedCallback and the rest. It holds the orig_ and hook_ delegate types, each marked EditorBrowsable(Never), together with the doc comments that explain them. Other files declare static classes with the same names in the same namespace, and those hold the `event` members that call HookEndpointManager.Add and Remove. Two non-partial declarations of one type in one namespace are a duplicate definition, so the assembly cannot build as it is.

I want to keep the split, not undo it. The hook class name is the public surface. A user writes `On.Unity.XGamingRuntime.XblSocialManagerPresenceRecord.ctor += ...` and names types like `hook_ctor` under that same class. Renaming one side would break that path. Moving everything back into one file would throw away a layout where the delegate signatures and their documentation live in one place and the reflection-heavy event plumbing lives in another. Marking every declaration `partial` lets the compiler merge them into a single type, and no name changes.

Being partial alone is not enough. Some of the event files also declare the same delegates, for example orig_ctor and hook_ctor in XblSocialManagerEvent, XblSocialManagerPresenceRecord and XblSocialGetSocialRelationshipsResult, and hook_BeginInvoke and hook_EndInvoke in XblStatisticChangedCallback. Once the parts merge, those become duplicate members. So I delete them from the event files and keep this file as the one home for the delegates. The events keep referring to `hook_ctor`, `hook_Invoke` and also qualified forms like `XblStatisticChangedCallback.hook_EndInvoke`. Those resolve within the merged type. I still need to check that each delegate the events name is actually declared here with the same parameter list. For XblSocialManagerEvent, for instance, the event targets the constructor taking the Interop struct, while the delegate I keep types that argument as System.ValueType. The signatures in this file are the ones that now count.

For edge cases, every part of a given class has to carry `partial`, and `public static` has to agree across parts. One part that is missed, in this file or in any of the other files not listed here, brings the duplicate-type error back for that class. The struct-based hooks need the same care, such as XblRealTimeActivityCallbackToken and XblStatisticChangeEventArgs, where self is taken by ref. Their ref delegate declarations must survive in exactly one part. The same goes for XblRequestedStatistics with its out parameter. Some classes here may have no counterpart elsewhere. `partial` on a single declaration is harmless, so I apply it uniformly rather than sorting out which ones actually split.

Beyond this file, the other hook files for this namespace probably need the same treatment. Each one needs `partial` on its class and its duplicate delegate declarations removed. Doc comments that only sat on the removed delegates go away with them, and the events still carry their own comments. I should look over any class-level summaries that now appear on more than one part, so the documentation doesn't contradict itself.

A test should check that the assembly compiles. For a few representative classes, it should also check through reflection that the single On type exposes both the event, such as ctor or Invoke, and the nested orig_/hook_ delegates, with each delegate name appearing once. A runtime check that subscribes a hook_ctor to XblSocialManagerEvent.ctor and then unsubscribes would confirm that the event's constructor lookup and the delegate type line up after the merge.